The two-player tests repeat the same three-line gesture again and again: a press at some x on the screen's middle row, a move to another x on that row, then a release there. The copies make each test longer and harder to read. They also make it easy for one copy to drift, for example by releasing somewhere other than where the drag ended. I want a full shot from one x to another to read as a single step, so each test shows what it checks rather than the mechanics of the pointer. The tests should keep exactly the same behaviour and assertions.

Right now TwoPlayerTests sends raw pointer commands to a GameHost. Several tests need a complete draw-and-release: "press x 540", then "move x2 540", then "release x2 540". This happens in the force-scaling test (400 to 0, and 1500 to 1520), twice in the special-weapon test (1500 to 1662), and in the power-arrow test (400 to 238). Each copy is three lines that differ only in the two x values. The row is always 540. The release always lands where the move ended.

I'll add a small private static helper in the test class that takes the game and the two x values and sends the three commands. It sits next to the existing Game factory, which already wraps host setup in the same spirit. I'm choosing two ints over a general (x, y) pair because no call site varies y, and a narrower signature keeps the calls readable.

I'll only replace sequences that are exactly press, move and release with the release at the move's end. Some sequences are interleaved with other steps or stop after the press. One is the press at 1500 that follows the Weapon_2 assertion. Another is the earlier press/move/release ending at 238, with an assertion on Power_Arrow clones after it. Those stay as they are for now, since folding them in would change what happens between commands or what the test observes. In particular, the "wait 0.02" that follows some shots must stay outside the helper. Otherwise tests that assert right after a release, like the Held_Arrow and arrows_count checks, would be affected.

This is a refactor with no new test of its own. What has to hold is that every existing assertion still passes with the same literals: the velocities such as (25.56, -0.2) and (102.24, -0.2), the arrow tag count, the weapon id and arrow counts, and the PAS sound. That is evidence the helper sends exactly the same commands in the same order. The archer scene setup is being reorganised alongside this, so running the whole suite is the real check that nothing in the fixture shifted.